The web runner's socket server can be reached by more than this machine's pages. It listens on every network address, so other computers on the network can connect, and it accepts any browser page, including a page from a web site that happens to be open. It should serve only this machine and only pages opened from local files, or clients that send no Origin. Separately, when the first page connects before any UI has been cached, the component re-solves from the socket's thread. That solution should run on Rhino's UI thread instead.

Today the Fleck path binds to "ws://0.0.0.0:{port}" and the WebSocketSharp path uses the port-only constructor, which probably means every interface too. Neither checks who is connecting. In ConfigFleckSocket's OnOpen and in the nested ObmetraWebSocketService.OnOpen, the socket is accepted at once. When _cachedUiJson is empty, ExpireSolution(true) is called on whatever thread the socket library raised the event on. A Grasshopper solution shouldn't start off the UI thread, so both calls should go through Rhino.RhinoApp.InvokeOnUiThread.

For reach, I'll bind Fleck to 127.0.0.1 and give WebSocketSharp IPAddress.Loopback. That is simpler than filtering remote endpoints after accept, because other hosts can no longer connect at all. For pages, I'll add one predicate, ObmetraPlatform.IsLocalPageOrigin, in the engine. It accepts an empty or missing Origin, the literal "null" that browsers send for file pages, and anything starting with "file:", ignoring case. Anything else is refused. WebSocketSharp has OriginValidator, so I'll set it in the service constructors, both the nested one here and the one in the other component. Fleck has no such hook, so OnOpen checks socket.ConnectionInfo.Origin and closes the socket before adding it to _fleckSockets. A refused Fleck socket is then never tracked and never sent the cached UI. Allowing a missing Origin matters because native clients and the test client send none.

Tests should check that the port listens only on loopback addresses. They should also check that a client sending Origin "https://example.com" fails to connect, on both the web component and this runner. I'll extend the test SocketClient with an optional origin header and add a listener check using IPGlobalProperties. Another test should connect a first client with no cached UI, record the thread of each SolutionEnd, and assert all were on the test's UI thread. It should also assert a build_ui message still arrives, proving the marshalled solve still produces a build.